In the toolbar group code, the value returned by tbGroup.AddItem is stored in a variable named tmp. That name says nothing about what the value is, which makes the "pick first item as active" block harder to read. Rename it to say what it holds, and leave the behaviour unchanged.

The code builds a ToolBarGroupItem, names it with NewItemName, and links it to the toolbar's ID. It passes the item to tbGroup.AddItem and keeps the return value in tmp. After disposing the local item, it checks that tmp is non-negative and that ActiveGroupItem is Guid.Empty. If both hold, it looks up the stored item with ItemFrom(tmp) and makes that item's ID the active one. The value is plainly the position of the new item in the group, with a negative value meaning the add failed. The name tmp hides that, so a reader has to work out from the ItemFrom call what the check protects against.

I will rename it to index in its three uses: the declaration, the condition and the ItemFrom call. The comparison stays exactly as it is, index >= 0, so failed adds are still skipped. The Guid.Empty rule that the first added item becomes active also stays. The variable is local to this block, so nothing else needs changing, and behaviour is identical. A build is enough to confirm it.